The staff-record tests check the short user update, but nothing covers the long staff-information form saved through SystemUsers.upInfo. If that method mixes up its many positional fields, or overwrites columns the user left blank, nobody notices. A test should confirm that one submission saves only the supplied fields, each into its correct column.

The existing user test creates users a and b, changes the Underlings list, and checks u.Update and findUser. After that it checks the history rows and deletes users. upInfo is never called, even though it takes 58 positional values plus the user ID, so a field shifted by one place would go unnoticed. I plan to add a call just after the Update assertions, on a new SystemUsers instance. It sets height to "175", department to "2" and the social insurance field to "社保", and passes null for every other field. Null is probably how the form says "leave unchanged"; I still need to check that upInfo really skips null arguments rather than blanking them.

The test should assert that upInfo returns 100, meaning success. It should then read Height, DepartmentID and SocialBase for user b straight from System_Users, join them with "|", and expect "175|2|社保". This pins each value to its column. I'll confirm the argument positions against the upInfo signature. I also need to check that upInfo does not write System_Users_History rows, since the history-count assertion right after the call expects exactly 2.